Converting a WPF Matrix3D to an AutoCAD Matrix3d gives wrong transforms. Anything with a translation, or with a non-symmetric rotation, ends up misplaced or rotated the wrong way in the drawing. The conversion needs to produce the same geometric transform in AutoCAD that the WPF matrix describes.

ToMatrix3d currently copies the sixteen values in WPF's storage order: M11..M14 first, then the other rows, with OffsetX, OffsetY and OffsetZ as the first three entries of the last row. WPF uses the row-vector convention, so translation sits in the fourth row. AutoCAD's Matrix3d takes the array row by row and uses column vectors, so it expects translation in the fourth column. The result is that the offsets land in the projective row and the rotation part is transposed. The fix is to transpose the whole matrix while copying: each WPF column becomes an AutoCAD row, with OffsetX/Y/Z at the end of the first three rows and M14, M24, M34, M44 forming the last row.

Transposing the whole matrix is better than only moving the offsets. Moving the offsets alone would still leave rotations inverted. Identity and pure scaling came out right before and still do. The other conversions in this file still need a look, along with any reverse conversion from Matrix3d, which would need the same transpose. A test should convert a matrix with a distinct translation and a non-symmetric rotation, then check that a transformed point matches WPF's Transform result.